The test level scene's HUD gives the wave panel's "Boost" speed button no speed icon. The new presentation tests (ability buttons, the rewind, Hellboy's cutscene) drive play paths that probably reach for that icon. The test scene should provide it so those paths run without errors.

LevelScene builds the HUD that the play path calls. Under GUI_Info it creates the wave panel with a "Boost" button, whose scriptWithMethodToInvoke is the GUI_Info and whose method is "Boost". Then it adds GUI_WavePanel. The Boost button has no children. The presentation tests now open real levels, and the wave panel or its presentation code probably looks up an "Icons" child on Boost and treats it as a PackedSprite. Without it those runs would log errors, and the tests assert that there are none. I still need to check exactly which code looks it up.

I'll add an "Icons" child with a PackedSprite under Boost at the zero position. I'll find Boost through wave.transform.Find("Boost") after it is made, so it works in both branches of the setup. The header comment should also list the speed icon among the HUD objects. The presentation tests, such as RewindShowsAgainAfterItsTip and the ability-button theory, should finish with no errors.